Several bridge paths fail where callers expect a clean answer. A failing async method call never reaches its callback, so the native side waits forever. An unreadable start-up map throws instead of returning an error table. There is no way to uninstall the log/service callback. Static members of value types such as TimeSpan.FromHours or DateTime.Now, and constructors of structs, do not work. Describing a class reports its constructors under the wrong value kind. Every failure should come back as an error result, and value types should work like reference types.

Today InvokeMethodInternalAsync catches an exception, writes it to the log, and then returns without calling the callback. A native caller that passed a promise (the tests use 9 and 10) never learns the call failed. I want the catch block to log the exception as before and then call the callback with the same payload, a zero result, and the exception text written as a string in the error slot. The remarks on InvokeMethodAsync and InvokeMethodInternalAsync currently say that failures are only logged, so they need to change too. In the test the callback must branch on the error pointer. The failing case is cookie -1, and the error text should contain NullReferenceException.

Initialize calls Interop.ReadMapAsObject before its try block, so a bad map throws straight to the caller. If I move the read inside the try, an unreadable map produces an error table just as a start-up exception does. I test this with an entry of kind 9, which the reader probably rejects with NotSupportedException, and check that this name is the key of the single error entry. LoadAndMapEx should behave the same way: call the callback with the promise and an error table. A zero callback pointer must not crash. That path is in code I still need to check.

SetServiceCall passes any pointer to Marshal.GetDelegateForFunctionPointer. A zero pointer should clear the delegate and return false. The existing null check already returns false, so I only need to map IntPtr.Zero to null first. The test clears the callback, logs once more, and checks that the captured line count stays at one.

Value types fail in several places. Each expression builder assigns the cast instance even for static members. For a struct, a null obj cannot be unboxed, so TimeSpan.FromHours and DateTime.Now fail. I want the assignment to run only when the method, or the property's getter or setter, is not static. A constructor block ends in the assignment, whose type is the struct, but the lambda returns Object. Wrapping it in Expression.Convert to Object boxes it explicitly. The fallback conversion returns the open generic _writeObject, so it has to be closed over the concrete type with MakeGenericMethod. Loading Task`1 from the LoadableName that AddLater reports should probably work after this. If it doesn't, I still need to find out why. Separately, the string-keyed map writer writes kind 6 for maps, while the index-keyed overload writes 7. I'll write 7 so nested maps, such as the constructors entry in a description, read back as ValueKind.ObjectKind.

The Rid counter in RuntimeInfo uses a non-atomic read-add-write. Now that async callbacks can run on other threads, switching to Interlocked.Increment avoids duplicate Rids. This is cheap and fixes the lost-update case.

The tests should cover the following: clearing the service call stops further log lines. An unreadable map gives an error table from both Initialize and LoadAndMapEx, and LoadAndMapEx keeps the promise. The ninth table entry of a class description has kind ObjectKind at the third slot. TimeSpan's three-int constructor returns a non-zero pointer when called with cookie 0. FromHours returns a reference whose Rid loads as TimeSpan. DateTime.Now reads as a static property. The failed async call delivers its promise and the exception text.